The two view models' `Validate` overrides name their parameter `validationContext`, which is wordy and probably out of line with the naming used elsewhere in the project. Shorten the parameter name so the validation methods read consistently, with no change to what they do.

`VerificationFormVM` and `DatabaseConnectionFormVM` both implement `IValidatableObject.Validate(ValidationContext validationContext)`. Neither body appears to read the parameter. The verification form compares `Password` against the password from `new DatabaseConnectionService().LoadForm()`. The connection form starts a try block that probably tests the string from `ConnectionString()`. So this is only a rename to `context`, and the behaviour stays the same.

Renaming a parameter on an interface implementation does not affect C# callers that pass arguments by position. A caller using the named argument `validationContext:` would break, so I still need to search the project for that. The framework's validation pipeline calls `Validate` through the interface, so it should be unaffected. Since other files are changing too, I'll check that any other `Validate` overrides follow the same name. No new test is needed beyond confirming the build succeeds and the existing validation behaviour is unchanged.